In the attribute definition editor, editing or removing item rows in the grid changes the stored definition immediately. Cancelling the dialog therefore does not undo those edits. Cancel should leave the stored definition as it was, and only saving should apply item changes.

Right now LoadDefinition assigns the passed definition straight to currentDefinition. It then binds a fresh BindingSource to that definition's own Items list. The grid writes into the live collection, so any edit or row removal has already happened before the user chooses Save or Cancel. The form only reads Code, Flag and Color into its controls, so those fields are not the issue. The items list is the one that leaks.

I could snapshot the items and restore them on cancel. That depends on every exit path remembering to restore, so I prefer to have the editor own a copy from the start. currentDefinition becomes a new AttributeDefinition holding the Name and a list of new ItemRecord objects copied by Name and IsOptional, and the grid binds to that copy.

If ItemRecord carries more than Name and IsOptional, the copy drops those fields, so I need to check its members. A null Items would break the Select call. The file probably needs System.Linq. The save path still has to hand the copy's items back to the stored definition, and that needs a look.

A test should check three cases. Editing and removing rows followed by Cancel leaves the stored Items unchanged. The same edits followed by Save apply them. The fallback colour still shows when Color is null.